The VIP point shop dialog can fail while it refreshes when there is no VIP data entry for the player's current level. One example is a player at the top VIP level with no further requirement. The dialog should still open, and the point gauge should show as empty rather than break the refresh.

Right now the refresh sets Label_ExpRate and the two-digit Label_LordLevelNum, and then fills VIPPointGauge. It does that by dividing the user's vipInfo.Point by vipData.RequirePoint. When vipData is null, reading RequirePoint throws, so the rest of the refresh never runs. That includes the panel rebuild and the scroll reset that follow. The lookup probably returns null when no VIP table row exists for the next level. How vipData is fetched, and whether the earlier vipPointStr building also touches it, still needs a look.

The smallest fix is to guard at the point of use. When vipData is null I pass 0f to SetSlider. When it is present I keep the ratio. Returning early from the whole refresh would skip the list rebuild, and I don't want that. A test should cover both cases: with no VIP data entry the dialog refreshes without error and the gauge reads 0, and with normal data the gauge still shows Point over RequirePoint.